The game-screen controller has several misspelled or vague private names: "Gobal", "Containt…Avaible", "Fomula", a coroutine called delaySomething, and a coin-crediting method called only delay. Readers have to open each one to learn what it does, and the typos make searching unreliable. Please give these members accurate, correctly spelled names that say what they do. Gameplay must not change at all: customer spawning, the order checks on the tray, bakery recipe validation and coin crediting should all behave exactly as they do now. Scene tags and the shared recipe helper should be left as they are.

Today the controller stores the customer count in a private field, charNoGobal. It is set from CharNo during round setup, and delayShowPopup's type 5 branch reads it to place the first customer with addPersonRandom. Two private checks guard ingredient drops. checkContaintObjectAvaible decides whether the dragged object fits the tray's building order. checkBakeryFomula walks GamePublic.bakeryFomula() and calls checkFomulaObject on each recipe list to see whether the tray's ingredients fit one. The help path starts four coroutines named delaySomething with 1 to 4 second waits, and each ends by calling addPersonRandom2. addCoinsInGame hands off to a method named simply delay, which saves the updated totalMoney and updates the goal bar. None of that last method's work is delaying anything.

Nothing here is broken in behaviour. The problem is readability. The typos defeat search, and delay and delaySomething hide what they actually do. So the fix is a pure rename. charNoGobal becomes charNoGlobal. checkContaintObjectAvaible becomes checkContainObjectAvailable. checkBakeryFomula becomes checkBakeryFormula, checkFomulaObject becomes checkFormulaObject, and its fomula parameter becomes formula. delay becomes creditCoins, which matches its summary comment about recording the pickup. delaySomething becomes delayAddPersonRandom, since the wait exists only to spawn a person. The method it calls is addPersonRandom2, but the name is close enough and clearer than before.

I'm keeping the scope to names that are private to this class. I could also rename GamePublic.bakeryFomula, but it lives in another class and may have other callers, so I'm leaving it alone. The local bakeryFomulaFood stays as it is for the same reason: it mirrors that helper's name. The tag strings such as "Lectuce" must match tags set up in the scenes, so changing them would break the tag comparisons. btnFreeeze is probably an inspector-wired field, and renaming it could drop its serialized reference. I'm also not touching the unused-looking type argument on the coroutine, because the lines after addPersonRandom2 still need a look.

Every renamed member carries the private modifier or none at all, so in C# nothing outside the class can call them directly. In Unity, though, string-based calls such as Invoke, StartCoroutine with a string, or SendMessage could still reference "delay" or "delaySomething" by name. Before renaming I need to search the project for those literals, since the compiler would not catch that kind of break. charNoGobal is a private non-serialized field, so renaming it should not lose any inspector data.

Every use has to move together. That means the field assignment and its read in case 5, the four StartCoroutine calls in the help branch, and the call site of the containment check in the drop handler. It also means the bakery check in the subObject branch, the inner call inside checkBakeryFormula, both uses of the parameter in the Contains/Remove pair, and addCoinsInGame's delegation. The XML summary comments already describe behaviour rather than names, so they can stay.

Verification is mostly that the project compiles and that behaviour is identical. A play test should confirm four things. The first customer still appears when the clock starts after delay type 5. In help mode, customers still appear at roughly one-second intervals. A bad drop still gets the error overlay, as does a combination that fits no bakery recipe. Picking up coins still raises totalMoney and the goal bar.